When a parameter image is read back, the volume step and threshold step come out wrong. They can only ever be 0 or 2, and any setting that uses the next-lower bit is lost. Decoding should recover the full step value from bytes 5 and 6, so the settings round-trip correctly.

When the image is loaded, `StepVol` is taken from byte 5 by masking with 128 and shifting right by 6. `StepThr` is taken from byte 6 the same way. Masking with 128 keeps only bit 7, so after the shift the result is 0 or 2. Bit 6 is always dropped, which means step values 1 and 3 can never be read back. The neighbouring `DefVol` and `DefThr` each take the low six bits, 63, of the same byte. So the step field is the top two bits, and the mask has to be 192.

I keep the shift by 6 and widen the mask. Changing the shift to 7 would also produce consistent values, but it would still throw away bit 6, and it would not match the layout that the six-bit default fields imply. The code that writes the image probably packs two bits here as well, so I still need to check that the encoding matches.

A test should pin down these cases for byte 5:
- 0x40 decodes to `StepVol` 1.
- 0x80 decodes to 2.
- 0xC0 decodes to 3.
- 0xFF decodes to `StepVol` 3 and `DefVol` 63.

The same cases apply to byte 6 and `StepThr`.